In the WebTab collection editor, adding a tab after removing one gives the new tree node a key that another node already has. Two nodes then share a key such as "item_3". Every node in the editor tree should keep a distinct key, however adds and removes are interleaved, so nodes can be told apart reliably.

The tab editor builds each new node's key from the current count, "item_" plus Tabs.Count - 1. Once a tab is removed, the count drops. The next add then reuses a number an existing node still holds, and the existing test even asserts "item_3" twice. The listbar editor has the same flaw: item keys come from Items.Count and group keys from Groups.Count, so both probably collide after a removal too. I could keep a running counter, or renumber every key on removal. But the editors seem to track nodes by position rather than by key, so the key only has to be unique. A Guid in "N" format gives that without any extra state. I keep the existing prefixes and the index-based display names, so what the user sees stays the same.

The test keeps its sequence of removing, adding and removing again, and its text and selection asserts are unchanged. It no longer expects exact key strings, since a Guid can't be predicted. Instead it checks that all four node keys are distinct after the add.